PyEmbededExpr in Miberia.Python.AST, and its sibling nodes such as PyAtomTuple and PyAtomSetComp, no longer build. The compiler rejects ExcludeFromCodeCoverage on the static factory field and on the uniqueKey constant. The short name Serialization no longer points to the Zenletia.Common serialization types either. These nodes need to compile again, with their nested Serializer still exported and its key and read/write behaviour unchanged.

There are two separate build problems. First, the class marks the static NodeFactory field and the const uniqueKey with [ExcludeFromCodeCoverage]. As far as I know, that attribute's AttributeUsage does not allow fields, so the compiler rejects it there. A field has no code for coverage to measure, so dropping the attribute from those two members loses nothing. I keep it on the Factory property and on the nested Serializer class, where it is allowed. Second, the Serializer refers to Serialization.ISerializerDelegate and Serialization.SerializerContext through a partial namespace name. That name probably now resolves to some other Serialization namespace or is ambiguous, perhaps because of the new Netezza and Pg script assemblies being referenced. I still need to check exactly what it collides with. Adding a using directive is one option, but it could bring in the same clash. Writing Zenletia.Common.Serialization in full in the Export attribute and in both override signatures is unambiguous and touches the least code.

The same two fixes apply to every sibling Python AST node, so I am making them across all of those files. Nothing about behaviour should change. WriteChildren still writes LQuote1, Comp and LQuote2 in the order CreateObject reads them, and uniqueKey keeps its value, so trees already stored must still read back. The main check is that the project compiles. A round-trip test that serializes a PyEmbededExpr and reads it back through the exported delegate would confirm the MEF export still binds to the right interface type.